If an earlier run is cut off while its settings are being written, the settings file can be left empty. The next start, including a settings reset in the tests, then fails on the broken file instead of going on. The bad file should be dropped so the program starts with defaults, and reset should still work.

Today ResetSettings calls Saved.Reset() and then sets HomePage to the on-disk Home page. The comment I am adding says an earlier run that ends while Timer1 saves can leave an empty settings file. Reading Saved then probably throws Configuration.ConfigurationErrorsException, so reset and startup fail on leftover state and not on anything the current run did. I want to catch that exception once, at module initialisation, delete the file it names (ex.Filename), call Saved.Reload(), and read Password again. I keep the outcome in a ReadOnly field, settingsLoaded, which is filled from LoadSettings. I do not wrap every later access in a handler, because doing it once in one place keeps the rest of the code as it is.

As the comment puts it, ResetSettings calls Saved.Reset() only on settings that were loaded. I base that on Password not being Nothing. I still need to check that Saved.Reset() is really what fails on a fresh or recovered store. I also need to check whether Delete fails when Filename is empty. A test should start with an empty user.config in place and confirm that ResetSettings, and then a password check, run without throwing. The JobsTests startup test should still open only with the right password.